The registration form accepts the repeated password even when it differs from the first one, for example when only the letter case differs. A mismatch should be treated like an empty password field and reported to the user, so nobody signs up with a password they didn't intend.

The validation routine in the form only flags the password fields when PaswoordTextBox or Paswoord2TextBox is empty. It then colours both red and adds the Paswoord entry to the message listing incorrect or missing fields. Two filled fields that differ pass silently. The simplest fix is to extend that same condition with an inequality check between the two texts. A separate message or branch isn't needed, because the existing message already says that upper and lower case are distinguished. Plain string inequality in C# is ordinal and case-sensitive, which is exactly what that wording promises.

The test should pin the case-only difference. After a fully valid form, I type "Geheim" into Paswoord2TextBox. I then assert that IsAllFieldsFilled returns false and that exactly the one Paswoord message appears. After that I clear the messages so the following steps of the test, which blank the field, start clean.